Launcher updates fail for users on any launcher channel other than "stable" or "test". The check rejects the manifest as belonging to another channel. Those channels read the shared path, and the manifest there is the stable one. They should accept it so launcher updates go through again.

Right now UpdateSource verifies the signed manifest and then requires manifest.Channel to equal the requested channel exactly. For the launcher, every channel except "test" is served from the shared location. So a user on, say, a beta launcher channel gets a manifest whose Channel is "stable". The strict comparison then throws the "başka bir kanala ait" UpdateException, and the update is blocked. Game manifests and the launcher "test" channel really have their own manifests, so for them the exact match is right and has to stay.

I'd rather fix this by working out the expected channel than by dropping the channel check for the launcher. Dropping it would let a cross-channel signed manifest through. Instead, expected is "stable" when kind is "launcher" and channel isn't "test", and otherwise it is the channel itself. The kind check before this and the platform check after it stay as they are. Tests should cover four cases. A non-test launcher channel accepts a stable manifest. A launcher "test" channel rejects a stable manifest. A non-test launcher channel rejects a "test" manifest. A game channel still needs an exact match.